The LIN channel selection identifies a channel only by a numeric controller index. That number is used when the user picks a channel, when an offline configuration is edited, and when a saved selection is restored into the tree. A position number is a poor way to name a channel: some interfaces name their controllers differently, and an index may not keep pointing at the same controller. The saved selection and the restore step should use the controller's own identifier, so the user's chosen channel comes back reliably. Offline configurations should store their channel the same way.

Today the selection tree code works with one number per channel. When a saved selection is restored, it walks the nodes under the matched interface. It treats a node as a match when its tag is a PmLINChannel whose ControllerIndex equals currentSelectoion.Channel.ChannelIndex. If nothing matches, it adds a placeholder node labelled with PmLINChannel.GetStringRepresentation of that index. The placeholder for an offline configuration is labelled the same way, from the interface serial number and the index. When the user makes a choice, the code copies ControllerIndex from either a live channel or an offline configuration into ChannelIndex. The offline edit dialog's result goes in through SetChannelIndex.

The root problem is the key itself. A controller index is only a position, so a stored position can point at a different controller, or at none. I want every place that saves or compares a channel to use the controller's identifier: ChannelIdentifier on the stored selection, and ControllerIdentifier on PmLINChannel and on the offline configuration. Those members and the matching GetStringRepresentation and SetChannelIdentifier overloads live in other files and have to be in place there. I still need to look at how the selection identity is persisted. Data saved under the old numeric field may need a conversion when it is read, or it will not match anything after this change.

One shortcut would be to keep ChannelIndex and only widen its type, or to look up the identifier from the index as each node is built. I prefer renaming it through all the paths. That way the compiler finds every leftover use of the index. Copying the selection from a live channel, from an offline configuration, and from an already stored selection must all move to the identifier together. If they do not, a restore could compare values of two different kinds.

The offline edit dialog still gives back a numeric ChannelIndex, and I am leaving the dialog alone. Both places that handle its result, the cell-edit handler and the explicit edit path, will store the number's string form through SetChannelIdentifier. I must keep those two consistent. If the identifier is a string, comparing with == in C# is an exact, case-sensitive match. So the text stored for an offline channel has to be built the same way every time, or it will not line up with what a live controller reports. The offline node lookup does not compare identifiers at all. Any tagged node under the vendor counts, because each vendor builds only one offline node. I am only updating that comment so it talks about identifiers instead of index.

Labels will change as well. Both placeholder nodes will display the identifier instead of a number, so whatever GetStringRepresentation makes of the identifier is what the user sees for a missing channel. That should stay readable even when the identifier is not numeric.

Tests should cover restoring a stored selection whose identifier matches a live channel: the existing node is picked, not a new placeholder. With no match, exactly one placeholder appears, labelled from the identifier. Selecting a live channel, an offline configuration, or a stored selection should each copy the identifier unchanged. Editing an offline configuration through either dialog path should store the string form of the entered channel number.